The end-to-end tests cover the same behaviour in several places. The home-screen tests bundle the "not enough AP" message with the "not enough coins" message. They also repeat the long scripted battle that opens area 2, which the battle tests already play. Some scripts pick a close button by index and others by name alone. This makes the suite slow and easy to break, and when a test fails it is hard to tell which behaviour failed. Each behaviour should be checked once, in the test file for its screen, and the home tests should stay short and focused.

The home tests mix several concerns. TooLittleApOrCoinsShowAMessageThatGoes searches from area 1 with AP 0 and checks that errorTXT_ap_en shows, goes, and that botton_mov2_en (the movie panel) opens. It then closes and backs out, goes to the shop, buys with no coins, and checks errorTXT_coin_en the same way. The AP half is a search concern, and the search tests already open the same panel with Save(0). They already count errorTXT_ap_en and botton_mov2_en there, so the only missing piece is that the message has gone when the panel is up. I will add that check to the search test and cut the home test down to the shop purchase. It becomes TooFewCoinsShowAMessageThatGoes: tap botton_shop, tap shop_buy_en, look once after 10 frames and again after 100 more.

WinningTheBattleThatClearsArea1OpensArea2 is the heaviest test. It builds a save with Play.Saved, meets all but one of area 1's friends, drains the friend event and fills the chance gauge. It then taps botton_change_1 to reach the right end, searches, and fires seven shots. The battle tests already win the battle that clears area 1 through ChanceSave, up to the textwait tap. I would rather extend that test than keep a second script that reaches the same state. Its tail becomes thirty "frames 10;screen;" samples, and the ordering checks go there. Home comes back, the area_panel02_en panel appears, then newarea_en shows and goes. The map offset is checked too, with the panel at city minus 180 in x and plus 200 in y. The "2000" number moves from s[2] to s[^2] so it is read on the settled screen. That file has its own At helper, so the assertions need rewriting, not pasting. One difference is worth noting. The old home test started at the right end via botton_change_1, but the battle test keeps the map wherever it is, and the comment should say so. The city.x > 288 bound still has to hold in that test's save.

For AFailedMovieShowsTheErrorThenThePanelAgainAndNoAp, I want to drop the index from "tap botton_close 1" so the script taps botton_close by name, as the other close taps do. The menu credits test gets the same fix. The assertions stay as they are. The failed-playback text is in s[0], and it must be gone from s[1] while the panel is back. If the plain tap hits the wrong close button, s[1] will show it at once, so the assertions already guard this.

Other tests elsewhere duplicate end-to-end coverage with unit-level calls. ChanceGaugeFillsByFourToTwentyAndApStaysInRange checks the gauge steps and AP bounds, which play tests already exercise. The same goes for EveryTenthCloseAsksForAnAd and the Tutorial1 and Tutorial2 unit tests. HelpPagesAreImagePanelsClosedByATapOrBack overlaps the menu test HelpShowsPagesTwoToFiveThenEveryButtonAnswers. That test gains a "back" step in place of one tap, so closing by back stays covered in one place. LinksOpenTheStoreAndThePanelStays is covered by the tail of the credits test. Once the ad test goes, one file no longer needs System.Linq.

The search test SearchSpendsApAndGivesWhatItDrew depends on what the draw returns. I will pin it with "seed 4;" so it does not shift when other scripts change how many random numbers are used before it.

In this file, System.Linq and Enumerable may still be in use after the area-2 test goes. Area and EventData references may also be left over, and the using lines need a look.